When the light scene actor is set to more than one light scene, the scenes' presets are missing from the device image. The channel's parameter block is always the same small size, so later scenes get no room. The image should grow to hold every configured scene's presets.

Right now the channel image code calls CreateStdParameters with a fixed size of 4. That covers the channel number at offset 0 and the object index at offset 2. The comment there says the light scene actor has no parameter with an address in the image. That stops being true once scene presets are placed at relative offsets from 4 onward. A second scene's presets lie past the first scene's, outside a 4-byte block. I would rather not raise the constant, because the number of scenes is a parameter ("Anzahl der Lichtszenen"). So I compute the size: begin at 4, then for every parameter with a Relative address attribute take the maximum of Addr + Size. Parameters without relative addresses are skipped. With no presets the size stays 4.

The test builds the scene actor in a room and updates it. It records the length of ProjectedImage, then sets the scene count to 2 and calls CreateImage again. It asserts only that the image is strictly longer. That pins the growth without fixing exact byte offsets.